In the code that looks up the network adapter and its configuration from a WMI association object, the local variable holding the key clause is named `nonFilter`. That name is misleading: the value is the WHERE condition that filters both queries. It should get a name that says what it is, so readers of the lookup understand it at a glance. Behaviour must not change.

Right now the code reads the "Element" property of `setting` and keeps only the text after the last dot. That text is the key clause of the WMI object path. It goes straight into the WHERE clause of a query against Win32_NetworkAdapter, and the first match is stored in `adapterInfo`. The same string variable is then reused for the "Setting" property, whose clause goes into a query against Win32_NetworkAdapterConfiguration, with the first match stored in `configInfo`. The comment already says the text is used directly as the WHERE condition, but the variable is called `nonFilter`, which suggests the opposite. That mismatch is the only problem.

I'm renaming it to `whereClause` everywhere it appears in this block and keeping one variable reused for both lookups. Splitting it into two variables would be clearer in a small way, but it goes beyond a rename and isn't needed. The Substring/LastIndexOf logic, the format strings and the break-after-first-match loops all stay exactly as they are, so query text and results are unchanged. The variable is local, so no other code needs to change. A test would, at most, check that both queries are built with the same WHERE text as before for a sample association object.